When a grid row has been deleted and then a new row is added, the expression engine is fed a row index based on DataTable position. That index no longer matches the grid's record index. Barget expressions then read values from the wrong row, and return totals come out wrong. Engine indexes should match what the grid shows.

Right now the new-record path focuses the grid at dsData.Data.Tables[0].Rows.Count - 1. When a value is set for a new child record, SetBargetValue is given tz.Table.Rows.Count-1. Deleted rows still sit in the DataTable's Rows collection, so both counts include them. Once the user has deleted something, the "last row" index is too high for the grid and for the engine. The engine-filling loop and the return-expression loop are being changed elsewhere to number rows by record index, counting only rows that are not deleted. This file has to agree with that numbering, or the freshly added row lands at a different index than the one CurrentBargetRow later reads.

The fix is to take the grid's RecordCount for focusing and DefaultView.Count for the engine. The default view leaves deleted rows out, as the grid does. I could instead count non-deleted rows by hand, but the view already does this. One thing I should still check is that the view has no filter or sort that would make its count differ from the grid's records. A test should delete a middle row, add a new one, and assert that its expression value sits at the same index as its grid record, and that the summed return ignores the deleted row.